The zone parameter (DZNnn together with LZNnn) only carries one value in the configurator: the first value of the meter's reply. A zone setup actually holds several values: whether zones are on, the transition date, and for each zone its on flag, start and end, plus three zone limits that come from LZNnn as fractional numbers. Reading, group reading and writing should handle all of these values, each shown the way its editor expects. Otherwise users cannot see or change most of the zone settings, and a write could send an incomplete zone configuration to the meter.

Right now ReadValue, SetReadValue and WriteValue each pass a single index, Math.Max(sender.paramIndex0, 0), to ReadMeter, GroupMeter or WriteMeter. SetReadValue and WriteValue only use the "DZN" + paramName command. The old comment says what that means: the parameter takes the first value of the answer. The zone parameter has many values, though. DZNnn returns the zones-on flag, the transition date, and on/start/end for zones 1 to 3. LZNnn returns the three limits. One index into one command cannot fill that.

I want to split the parameter's values into two groups and map each group onto one command, starting at position 0. ValueIDs(..., false) picks every value except the zone limits, in order, and those go to and from DZN. ValueIDs(..., true) picks the values that use a fractional editor, which are the limits, and those go to LZN. For reading I loop over whatever requests GetToReadParam yields, which is probably both commands. I choose the target group with request.StartsWith("LZN") and pass the answer to SetMeter. I could add another paramIndex-style offset, the way the PROFI handler uses 1 + 3 * ParameterID, but here the values are not a fixed stride in one reply. They are spread over two commands, so selecting them by editor kind matches the data better.

Group reading can reach this parameter more than once. I check IsDone on value 0 first and return early, so the Group answers are not applied again. Then I fill both groups from Group("DZN"…) and Group("LZN"…). On write, WriteMeter now receives the list of value IDs. It probably ends up in the multi-index WriteAt, which reads the current list through ReadAll and replaces only the given positions. ReadAll keeps following ERR22 continuations, so untouched values survive. If the meter's list is shorter than needed, WriteAt pads it with "0". If a reply is shorter than the group, SetMeter needs a look to confirm it leaves the remaining values alone. The LZN-only handler in the sibling file also moves to the values-style calls, and the helper set (ValueIDs, SetMeter, IsDone) has to exist in ConfigValue.

A test should check four things. A DZN answer fills the non-limit values in order, and an LZN answer fills the three limits. A second SetReadValue does nothing once the first value is done. A write sends both commands with the edited values at positions 0 and up, and leaves the rest of the meter's list unchanged.